When I add a second item to the pipe item list, the row of the earlier item stays selected alongside the new one. Edit and Delete then act on the wrong row. After an add, only the newly written item's row should be selected.

At the end of its add routine, this dialog marks the new row with DataGridView_PipeItems.Rows(NewRow).Selected = True, but only while the dialog is visible. Setting Selected on one row does not clear the others. In a grid that allows several rows to be selected, the earlier selection therefore probably survives. Code that takes the first selected row, as Edit and Delete seem to, can then pick up the old item instead of the new one. I'll clear the grid's selection just before selecting the new row and keep both steps inside the existing Me.Visible guard. The other item dialogs use the same pattern, so each of them needs the same clear-then-select step.

A test should add two dished ends with names chosen so that sorting puts the second one first. It should then assert that exactly one row is selected, that the first selected row is row 0, and that row 0 is the item just added.